Closing several forms can fail, for example frmTermine, the stock and cash forms, and the weather forms. This happens when the form's window handle was never created, or when it is already gone at the moment the deferred dispose is queued. Closing should always dispose the form cleanly, on .NET and on Mono alike.

In frmTermine_FormClosing the code saves the grid settings to "tableTermine.xml", closes the connection, and then calls Me.BeginInvoke with a MethodInvoker pointing at Dispose. The comment explains the reason: on Mono, disposing before the close has finished breaks ShowDialog. The trouble is that BeginInvoke needs a window handle. If the form is closed without its handle ever being created, or after the handle is gone, BeginInvoke throws InvalidOperationException, and the form is never disposed.

I keep the deferred dispose whenever IsHandleCreated is true, so the Mono behaviour stays the same. Otherwise I call Dispose directly, because with no handle there is no message loop, and presumably no open dialog for the dispose to interfere with. I'd rather not swallow the exception or drop the deferral. The same pattern appears in many other forms, so each needs this guard. A test should close a form whose handle was never created and assert that no exception is raised and the form ends up disposed.